In the compare template that emits static data updates, the ordering of changed and added record properties guards against a missing property primitive, while the statement that writes each update assumes the primitive is always there. This mismatch misleads readers. The ordering should read the key flag the same way the write does, and key-property updates must still come after the others.

For each changed record, the template writes UpdateStaticData calls. It nulls out removed properties first, then handles the union of changed and added properties that should be synchronized. Those are ordered by whether ChangedTo.Primitive is a key, so key updates come last and the record's key is not changed before its other fields. The ordering uses a null-conditional with "== true". But the Write inside the loop reads field.ChangedTo.Primitive.name with no guard. If Primitive were ever null, the null check in the ordering would only postpone a failure one line. So the guard protects nothing and suggests a case the loop cannot handle.

I'll make the ordering read Primitive.isKey directly, to match the dereference in the body. I won't add null handling to the Write as well, because it is unclear what a property with no primitive should produce in the script. I still need to check the type of isKey. If it is a plain bool, the order stays the same: non-key first, key last. If it turns out to be nullable, nulls would sort before false, which is still ahead of the key updates. A test should show that, for a record with several changed fields including the key, the key's UpdateStaticData line is emitted last.